The form tests check twice, in two near-identical copies, that a configuration written out and read back is unchanged: once through the Device menu and once through the Programmer menu. The copies already drift, since only the device one checks that the device configuration view is showing afterwards. I want one round-trip test that covers both menu paths and checks the same things for each.

Today `A_configuration_written_to_the_device_is_read_back` and `A_configuration_written_to_the_programmer_is_read_back` do the same steps. Each chooses item 5151, sets frequency 5 to 2280 and serializes the image, then clicks a write menu entry, idles, changes the frequency to 1000, clicks a read entry, idles and compares the serialized bytes. They differ only in the two menu paths, and in that the programmer copy never asserts `VIEW.DEVICE_CONFIG`. I'll merge them into one `[Theory]` that takes the write and read menu paths as `[InlineData]`. Turning the two `CRequest` types into parameters would be the worker-level version, but the form test drives menus, so strings are the right parameters here.

The edge case is that the view assertion now applies to the programmer read as well. That read has to land on the device configuration view, and I still need to confirm it does before relying on it. Both cases depend on `idle` being reliable between the clicks. I'm reworking it to wait until the slot is empty and the worker thread has been sleeping for more than 10 checks in a row, rather than posting a LIST request. The worker tests get the same consolidation.